Right now the game has two pauses that know nothing about each other. The pause menu stops time, but enemies and other pause listeners keep acting as if the game were running. Separately, pressing Cancel or Pause flips time on its own without the menu. Opening the pause menu should be the one real pause: it stops time, tells every listener, and Cancel alone should not resume the game.

At present FPSPlayer keeps its own isPaused flag. TogglePause flips that flag, sets Time.timeScale to 0 or 1, and shows or hides the pause panel. The bullet-time coroutine checks the same private flag so it leaves timeScale alone while the menu is open. SimplePause tracks its own isPaused, and in Update it toggles on either the "Pause" or the "Cancel" button and raises pauseEnemiesEvent. These two states can drift apart. The menu pause never raises pauseEnemiesEvent, so listeners such as the night spawner probably go on running. Cancel can also unpause time while the panel is still on screen.

My plan is to make SimplePause the single owner of the paused state. Its input polling becomes a public TogglePause. FPSPlayer finds it once in Start and calls that method, then sets the panel from simplePause.isPaused. Bullet time reads the same flag. I keep the state in SimplePause, not in FPSPlayer, because the listeners already subscribe to its event. FPSPlayer now assumes a SimplePause exists in the scene and will throw if it does not, so each scene setup needs a look. A test should press Pause and then check three things: timeScale is 0, the panel is active, and the listeners reacted (night enemies hidden). It should also check that pressing Cancel alone does not resume the game.